When the red packet screen (opened from the HUD's red packet button) or the score store is opened over the main HUD, the HUD's side bars, such as the player sidebar, stay visible on top of or beside it. The regular store already hides the side bars while it is open. These two screens should do the same: hide the HUD's player bar while open and bring it back, ready, once they close. This keeps full-screen overlays from showing stray HUD elements.

The repel-type enum maps many alias names onto a few base behaviours. Today Standard is an alias of Default (LowerLayer | CustomLayer), and RepelWhenOpen is an alias of CloseLayer. The RedPacketPanel and ScoreStorePanel are probably declared with these two names. That would be why opening them leaves the PlayerSidebarPanel showing. Default only affects the lower layer and custom panels. CloseLayer closes panels on the same layer rather than hiding the HUD bars. The store, which hides the bars, probably uses one of the HideAll names such as Full or FullScreen.

I could change the two panels to declare Full instead. Instead I am repointing the Standard and RepelWhenOpen aliases to HideAll, next to Full, FULL and FullScreen, and adding a comment that names the two screens. This is a wider change than it looks. Any other panel that uses Standard or RepelWhenOpen will also start hiding everything on open. Before settling on this I still need to search for every user of those two names and confirm that only these screens depend on them. If anything else uses them, editing the panels is the safer route. Also, RepelWhenClose keeps pointing at CloseLayer, so the pair stops being symmetric.

The test should open the Main group and wait until both PlayerSidebarPanel and MiddleBtnsPanel are ready. It then pushes a family red-packet message, clicks the red packet button, and asserts that the player bar is hidden once the packet panel is ready. Clicking the packet's background should restore the bar. It should then push a score-shop message, check the same hide behaviour, close the store, and assert the bar is unhidden and back in IsReady.